A vehicle cannot tell whether a unit is inside it or which unit that is. Invocations such as Alice, which boards an empty slug and later leaves it, need to know whether a slug is occupied and by whom. They should skip occupied slugs as targets and free the slug when the unit exits or dies.

Right now VehicleInstance holds its sheet, node, direction and armor, but nothing about who is inside. The character side has its own _vehicle reference through EnterVehicle, so the link only goes one way. Asking "is this slug taken?" would mean scanning every character on the map for one whose vehicle matches. Scanning is clumsy and easy to get wrong when units are spawned or removed mid-level. So I'll keep the occupant on the vehicle itself. It gets a public getter with a private setter, an Occupied convenience built on IsNotNull, and a SetOccupant method so the character's Enter and ExitImmediate can keep both sides in sync.

Null means empty. Exit should clear the occupant only if it is still that unit, so a stale exit can't evict someone else. A vehicle starts empty. Tests should pin down three things: after Alice boards, slug.Occupant is her; an occupied slug is not a valid target; after she leaves on the second new turn, Occupied is false again.